Several behaviours in the track list and sign-out flow are wrong. If I tap a track's download icon and then tap the same track while it is still downloading, the app can start a second download or try to play it. It should leave that track to the download already running. Pause actually stops the track, so pressing play again starts it from the beginning instead of resuming. A failed download gives the user no message. After logging out, the back button returns to the signed-in page. The same menu item also cannot be tapped a second time.

Today the ItemSelected handler's non-initial branch always records the item as _lastSelectedItem, stops playback and heads into the download path. The download method only checks that the item is not null, so a track already marked IsDownloading gets downloaded again. I want both places to skip a downloading item, so a selection during a download does nothing at all: no alert and no "[player]" output. The file from the first download should still end up on disk. Separately, Pause calls Stop and DoPlay's else branch calls Play(file) again, which restarts the same file. Switching to the player's Pause and PlayPause keeps the position, and the test should see "[player] pause" and then a line starting with "[player] resume", with gull.wav played only once.

The download catch block is empty, so I'll have it restore the last track and show an alert. Restoring goes through SetLastTrackInfoInPlayer, which always sets _bypassItemSelected to true. If SelectedItem already equals _lastSelectedItem, assigning it raises no event, so the flag would linger and swallow the user's next real selection. The flag should be set only when the value actually changes.

For logout, both the menu command and the page's own logout push a LoginPage and leave the signed-in page underneath it. Popping to root doesn't fit, because the signed-in page may itself be the root. So I capture the current page, push LoginPage, then remove the captured page. The reuse branch that pops back to an existing LoginPage stays as it is. In the menu's selection handler I'll clear ListView.SelectedItem after running the command, so the same item fires again. The tests should check that Back on the login page keeps LoginPage on screen and that the menu's SelectedItem is null.